The report classes (the hidden report button of the MDI window, its selection form, the plan-amount table and the report selection carrier) carry long English XML summaries on the class and on nearly every field and constant. Many of these only restate the member's name or give wording that reads as a spec. They also do not fit the terse German comments the team writes and reads. The comments should be brief German notes that keep only what a reader cannot get from the names: the report's click, selection and PM_Enter/PM_ReportS round trip, and the meaning of odd flags. Behaviour must not change.

Today clsPbRS opens with a multi-paragraph English summary. It explains that a click, which is also the MDI's CD_UPDATE_LISTE, opens the selection form through PM_AnKrCif 8 and 16. After OK the form answers PM_Hallo(TRUE, group). The button then takes Var.Statics.g_ReportSelektion and sends itself PM_Enter, and the subclass fetches rows with PM_ReportS on ihSql1. Below that, almost every member has its own summary: PM_ReportS, PM_AnKrCif, the ANKR constants, SqlBuilder, isRep_File, isRep_FileSelect, inSqlAnzahl, inRep_Count, inRep_Kreis, knRep_Ausgabe, i_DMSDruck, isRep_Select. So do SetText, SelektionÖffnen, SelektionÜbernehmen and ZeilenLesen. Most of these restate the identifier, for example "SalSetWindowText" over SetText, or "Rows the report read" over inRep_Count.

The problem is not correctness but fit and noise. These English, spec-like blocks stand out among comments that are probably German and short elsewhere. They also make the class harder to scan. The value worth keeping is the flow of a report: click, the selection form through the MDI, OK, taking the selection, PM_Enter, and the subclass reading its rows with PM_ReportS using SqlBuilder's columns on ihSql1. That flow fits in three German lines at the top of the class.

I could translate each summary one-to-one and keep them as XML doc comments. That would keep all the per-member noise, only in another language. Most of these members are self-explanatory. Where a member is not, a short line comment beside it is enough. Examples are a flag value, like 128 for the sum row or the 64 and 3 period kinds in clsFrmReport.Statics, or a note that a field is cleared by a failing PM_Validate. So in clsPbRS I replace the class summary with a plain German comment and drop the member summaries entirely. The names and the header already say what the handlers and fields do.

The same cleanup has to go through the sibling classes so the area reads uniformly. clsFrmReport keeps short German notes on ANKR_InitParameter, nZeitraumArt, bAllesOk and nGruppe. clsCif_tblContextBetrag keeps one on ROW_Summe, clsFi_dfRSFibu gets a one-line header, and fcReportSelektion gets a header. fcReportSelektion also gets a note on SetVariables saying that nRepAusgabeMRT, argumente and nOptionen are not needed by any Chefinfo report, which is worth stating since the signature suggests otherwise. Other report classes likely need the same treatment and still need a look.

I must watch for edge cases. Every constant value, field initializer and method body stays exactly as it is. Only comment text changes. None of the constants may be lost or renumbered while I edit around them, including PM_Hallo 16686, PM_Enter 16716, PM_ReportS 8207, PM_AnKrCif Sys.SAM_User + 1506, and the ANKR values 8 and 16. A second point to check is whether the project builds XML documentation with missing-comment warnings treated as errors. Dropping summaries on public members such as SqlBuilder or PM_ReportS could then break the build, so I need a look at the project settings before relying on this.

There is no behaviour to test here. What has to hold is that the solution still compiles and that existing report tests, if any, still pass unchanged. A reviewer check should confirm that every remaining comment is German and short, and that no declaration line differs apart from its comment.